In the office screen, after a research project finishes, the research name label keeps showing the finished technology's name. Nothing tells the player that no research is running. When nothing is under way, the label should prompt the player to start researching.

Update() takes the last entry in GameData.Instance.Researched that is not Own as the research under way. When there is one, it writes its name into m_kResearchTechName and its progress into m_kResearchProgress. When there is none, because research has finished and become Own or nothing was started, the method changes nothing. So the label goes stale and still names the last technology. I'll add an else branch that sets the label to a localized prompt through Texts.Office("Research a technology!"). That keeps the text translatable like the other office strings. I leave the progress bar as it is, since the wanted outcome covers only the label.

The office test already plays 41 days until the single research is Own. There it should assert that the label reads "Research a technology!". The same test also buys a feature research ("Parallax Scrolling") and checks its cost and that the corporate account drops by it. That goes with the separate fix to the feature-year cost calculation.